The LRU value is dropped when an eXpressML file is read back in. Our writers emit the attribute as "lru_identity", but the reader only recognizes "lru". A written file should round-trip its LRU, and files that use "lru" should still load.

ScanAttributes lowercases the attribute name and switches on it. Right now it sets LRU only for "lru" and RTD_ID for "rtd_id", and it silently ignores every other name. The existing comment already says the writers emit "lru_identity", so any file we produce loses its LRU on read. The fix belongs on the reading side. Renaming what the writers emit would break files that already exist, and dropping "lru" could break other input that uses it. So I'll make both "lru" and "lru_identity" fall through to the same assignment. Because the name is lowercased first, mixed-case spellings of either form still match.

The stale comment about the mismatch needs rewriting so it states what is now accepted. Nothing else has to change, though I should still check the writers to confirm the exact name they emit. A test should write an object, read it back, and assert that LRU survives. It should also check that "lru" and a mixed-case "LRU_Identity" both set LRU, and that RTD_ID is unaffected.